When a street facility's bezeichnung or name contains characters such as &, < or >, the exported AX_Strassenverkehrsanlage element is not well-formed XML, and downstream parsers reject or misread the file. Real street names like "Bahnhof- & Marktplatz" are common. Both values should appear in the output as properly escaped XML text, so that any stored text survives export and re-import unchanged.

Write_XML in this class builds its output by string concatenation. The adv:bezeichnung and adv:name elements get their values concatenated straight in, as the comment says. As a result, a literal & or < ends up in the document and breaks it. The other parts, meaning base.Write_XML, art and strassenschluessel, write themselves and are not touched here. The gml:id attribute is also concatenated as-is; it still needs a separate look and stays out of scope for this fix.

The StringBuilder pattern is used throughout, so switching to an XmlWriter would mean reworking the base classes. Instead I escape the two values in place with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Quote escaping is harmless in element content. The existing null checks stay, so null values still skip the element entirely. I'll update the comment to describe the new behaviour and add the using directive. Tests should cover three things: a name with &, < and > comes out as &amp;, &lt; and &gt; and the output parses with XmlDocument; plain text is written unchanged; a null bezeichnung or name produces no element.